When the client syncs with the server and the server cannot be reached, or the download fails or is cancelled, the sync does not end cleanly. The failure is raised on the download's callback thread, where nothing reports it, so the user gets no single clear "Error: …" end status. A failed sync should end exactly once, with an error message. Also, a login or password that contains characters such as & or + should reach the server intact.

Right now the sync thread starts DownloadDataAsync and polls status in a loop while webClient.IsBusy holds, sleeping 200 ms each pass. The failure checks live in m_webClient_DownloadDataCompleted, which throws when e.Error or e.Cancelled is set. That throw happens on whatever thread runs the completed handler, not on the sync thread. So the sync's own error handling never sees it. Meanwhile IsBusy drops and the loop carries on as if the download had worked. An unreachable server therefore gives no proper end report, and the stray exception may do worse.

I want the sync thread to own the outcome. I'll have the completed handler store its event args in a volatile field, m_completed, and return early on error or cancel. The loop will wait until that field is set, instead of waiting on IsBusy. IsBusy can go false before the handler has run, so it is the wrong signal. Once the loop ends, the sync thread throws for Error or Cancelled, and its existing catch probably turns that into the one "Error: " completion. I clear m_completed just before starting the download so a leftover value can't end the loop early. On success the handler still decodes the result and hands it to the UI thread as before.

While I'm in the query string, I'll pass the login and password through Uri.EscapeDataString so reserved characters don't break the URL. The test should point the server at a port where nothing listens and wait for a Complete status. It should then wait about a second, longer than the 200 ms loop, and assert there is exactly one end and that it starts with "Error: ".